When I edit the text shown on an OpaqueAction in a diagram, the change is not saved to the action. Edited text should reach the model: it should become the action's name in name-display mode and its body otherwise, so that diagram edits are not silently lost.

Right now the branch that writes edited text back into an OpaqueAction only runs when metaText.TextType is TextType.Attach. The comment I want to add says the action's body text is created as its Constraint text (012 OpaqueAction.CreateTextElement). So the text the user actually edits on an OpaqueAction is probably a Constraint-typed text, which means this branch never matches and the edit never reaches the name or body property. The fix is to test for TextType.Constraint and leave the rest of the condition alone: the AttachElem lookups and the IsGeneralizationFrom("OpaqueAction") check. I am not adding a second condition that also accepts Attach. An Attach text on an OpaqueAction is probably not created this way, though I should confirm that nothing else depends on the Attach path for these actions.

The existing mode logic also stays as it is. In name-display mode the text goes to the name. In any other mode, including when the mark is missing, it goes to the body. In-place editing also has to pass through this handler. The text box change now calls m_dgm.OnTextChanged after SetElementText when the text really changed, so the handler fires. It also moves focus to the editor only after the box has loaded. A test should edit an OpaqueAction's constraint text in both display modes and check the name or body. It should also check that leaving the text unchanged writes nothing.